The inventory code is hard to read because of meaningless or misleading names and needless clutter. Examples are parameters called `i`, `x` or `b` that actually hold a slot id or a "no confirm" flag, temporaries that are assigned and returned at once, and a redundant cast. The names should say what the values mean, and the clutter should go, without any change in behaviour, so the code is easier to maintain.

In the grid page, `GetDraggableItemBelowID(int i)` splits its argument into a column and a row with `i / 10` and `i % 10`. That makes it an encoded slot id, yet the abstract declaration in the base page calls the parameter `x`, which reads like a coordinate. I'm renaming it to `slotId` in both places so the override and the abstract agree. The base's `OnGUITabButton(Rect area, bool b)` just passes `b` through to `TabButton.OnGUI`, and naming it `isNoConfirm` says what it controls. The slot-rect helper builds `slotArea` only to return it on the next line, so it can return the new `Rect` directly. In `GetAllItems`, `InventorySlotID` is cast to `AbstractInventorySlotID` before going into the `KeyValuePair`. That cast is probably an upcast the compiler already performs, so I'll drop it, and the build will confirm that.

These are renames, inlinings and one dropped cast, and the arithmetic and control flow stay the same. Other callers in the project still need a look to be sure nothing depends on the old parameter names, for example through named arguments. No new test is needed. Existing behaviour, such as looking up item ids across pages and drawing the tab buttons, should simply keep working.